The tests spin the Windows Forms message loop with a hand-written wait loop that is copied in several places. There is a private one in RoomTests and inline copies in PairContextTests and LifeTests. We want one shared wait that every test class uses, so the copies stop drifting apart and the tests read clearly.

Right now RoomTests has its own private static RunUntil(Func<bool>, int). It pumps Application.DoEvents and sleeps 20 ms between checks until the condition holds or the time runs out. PairContextTests repeats that same loop inline with a 40-second wait on the economy's Interactions count. LifeTests does it again with a 5-second wait on pair.Home.Visible. The three copies only differ in their condition and timeout. RoomTests already has `using static ZalveRia.Tests.PairContextTests`, so the simplest fix is to move the helper into PairContextTests as internal static. RoomTests and the other test classes can then call it unqualified. I'm not adding a new utility class, because that import is already in place.

In PairContextTests I'll use a fully qualified System.Threading.Thread.Sleep, since I'm not sure that file imports System.Threading. RoomTests then drops its copy and its now-unused `using System.Threading`. LifeTests calls the shared helper. It probably needs the same `using static` import, which I still have to check. Behaviour must stay the same: the condition is checked before every pump, the timeouts stay at 40 and 5 seconds, and the existing assertions after each wait still catch a timeout.